The tax totals routine in this fiscal constructor is hard to follow. Its working variables have meaningless names: three lists called list, list2 and list3, a counter called num, a second list called list4, and a boolean oddly called num2. The state-tax, substitution and service lists can only be told apart by tracing the code. Entries move between the first two lists in a specific order, and every total depends on that order. I want descriptive names so reviewers can check the logic. The generated totals must stay exactly the same.

The method builds three working lists. The first comes from getListIcms with nulls filtered out, the second from getListIcmsSt the same way, and the third from getListIssqn. A first loop creates substitution-only copies in stCopies for state items that carry BcST. A fixed-count, fixed-index walk then moves any entry with a positive Bc from the substitution list into the state list. Entries that also have a positive BcST are collected into a side list, and a boolean records that one was found. If that boolean is set, the substitution list is replaced by the side list, and stCopies is then appended. A second walk of the same shape swaps each positive-BcST entry for a new entry holding its substitution values. After that, the IcmsTot* tax, FCP and ST totals are summed from these lists.

Every name here is either generic or misleading. That is the whole problem. list, list2 and list3 say nothing about which tax each one holds. num is an index that only moves forward when the current entry stays in place. num2 is not a number at all but a flag. list4 holds the entries that moved to the state list while still carrying a substitution base. The existing comments already explain all this, which shows the names are doing no work.

I will rename them after what they hold. list becomes listIcms, list2 becomes listIcmsSt, list3 becomes listIssqn, num becomes index, list4 becomes movedWithStBase, and num2 becomes anyMovedWithStBase. I am deliberately not restructuring the loops into LINQ or a filter-then-partition pass, even though the comments suggest a simpler form. The totals depend on the exact order in which entries move. The fixed-count walk with a conditional index increment behaves in a particular way when removals shift later entries into the current slot. Rewriting it risks changing which entries end up where. A pure rename keeps every comparison, bound and call identical, so the output cannot drift.

The rename must reach every use, not just the declarations. That includes all the fcpHolder assignments across the nested branches, the fcpST sum, and the two positivity checks that gate IcmsTotvFCPST and IcmsTotvFCP. It also covers the IcmsTotvBCST and icmsTotvST queries that filter out CST 500, the listIcmsSt! in IcmsTotvFCPSTRet, and the CompanyIEST clearing condition. index is reused in the second walk, where it is reset to zero, and count is reassigned there too. Both names still fit that second use. Nothing outside this method uses these locals, so no other file is affected.

Some things I notice but leave for separate work. The substitution list is dereferenced through its Count before the later null check on it. The state list is iterated without a null check even though it comes from a null-conditional call. The first walk calls Remove twice on the same entry in the no-BcST path. The rename does not touch any of these, and they deserve their own look, not to be mixed into a naming change.

For testing, the main thing is a characterization test run before and after. It should cover invoices with state items that have BcST, substitution entries with positive Bc both with and without positive BcST, service items, and CST 500, 40, 41, 53 and 102 entries. It should compare every total property and CompanyIEST, and they should match exactly. A compile check is also enough to catch any reference I miss.